Several equipment-management app services use local variable and parameter names copied from unrelated code, such as `employees`, `questions`, `settings`, `staffInfoDtos` and `equipmentSources`. Readers get misled about what the code handles. Names should describe the equipment data they hold, with no change in behaviour.

In the EquipmentTestRecord app service, `CreateFilteredQueryAsync` stores the base query in a variable called `employees`. It then narrows that query by `EquipmentInfoId` when a value is given. `GetAllListAsync` fetches every record into `entitys` and maps it to `EquipmentTestRecordDto`. Neither name fits: the first names the wrong domain and the second is misspelled. I'll rename them to `query` and `list`. That follows the plain, type-neutral style I'm also using for the `GetAllListAsync` methods in the in/out record and use-part services, rather than spelling out entity-specific names in every service.

This is a pure rename. The `WhereIf` filter, the policy check and the mapping stay exactly as they are. The exporter's parameter rename touches the interface and its implementation together, and callers pass the argument by position, so nothing else needs updating. I don't need a new test. Existing tests that filter by `EquipmentInfoId` and fetch the full list should still pass unchanged.